The template lexer gives up partway through a source. As soon as it reaches a character it has no rule for, such as a stray closing brace or plain text, it stops producing tokens and silently drops the rest of the template. Every character should be lexed through to the end. Spaces should be skipped cleanly, and unrecognised characters should still come out as tokens.

Today `Lex` loops until EOF or until the helper that picks the next token returns null. That helper takes the first matcher in list order whose `IsMatch` yields a token. When no matcher fits, the whole lex ends early, and the doc comment says so. A source like "{ 12 }x" loses everything after the opening brace. The `}` is not a matcher keyword here, and bare text has no matcher either. I also suspect whitespace is not matched reliably: the comment says whitespace tokens are dropped, yet no `MatchWhitespace` is in the list, so a space probably ends the loop too.

My fix is to fall back, when nothing matches, to a one-character `Literal` token built from `Tokenizer.Current`, then consume that character so the loop always advances. I will also register `MatchWhitespace` first, ahead of the string matchers, and update the doc comment so it says the loop ends only at EOF. A test should pin down that "{ 12 }x" lexes to LBracket "{", Int 12, Literal "}", Literal "x", with no whitespace token in between.